When the debugger's virtual executor interprets a multi-dimensional array's Set call, it reads the stored value and the array from the wrong places. Evaluating expressions that assign array elements fails or writes wrong data, so the value must be taken correctly from the call's arguments.

Right now the "Set" branch pops the value to store off the stack first, then pops the array. After that it treats every entry in args as an index through AsPrimitives<int> with ElementType.I4. The IL convention is different. Set takes its indexes followed by the value as arguments, and only the array sits on the stack beneath them. So the current code pops a value that belongs to the array slot, pops something below that as the "array", and then tries to read the real value to store as an extra int index.

The fix keeps the single PopStackValue for the array. The value becomes the last element of args, and the indexes are every entry before it, which I get with Take(args.Length - 1). Because valueToSet is now taken from args and not from a popped stack value, I pass it to SetArrayElement directly, without unwrapping .Value as the old code did. I should confirm that SetArrayElement's signature accepts that type. A test should set an element of a 2D array through an evaluated expression, read it back, and confirm that the stack stays balanced afterwards.